Several identifiers in the poker table UI code are misspelled: AddFixedOfSinge, fiXedAction1, IsWiner, Elmimination, RemoveEmptyPokergGoupView, pokerGrouViews and lastPokerGrop. They make the code harder to search and read, and they invite the same typos to spread. The names should be spelled correctly wherever they are declared and used, with no change in behaviour.

In FixedPokerController, the public method AddFixedOfSinge adds a single meld group, and the branch in the add path that handles melds without poses calls it. AddFixedOfPoses uses a local named fiXedAction1 for the first view, which shows the meld's own cards. That method also declares a List<PokerFixedActionView> called actionFixeds. Nothing in the visible code reads it, so I drop it while I'm in there. I rename the method to AddFixedOfSingle and the local to fixedAction1, and Bind and mFixedOfActionGroup.Add behave exactly as before.

AddFixedOfSinge is public, so any other caller has to be renamed along with it. I still need to check the rest of the project for references, including any set up through inspector or string-based lookups. The same cleanup covers other files: the IsWiner parameter in the finish-row Bind, RemoveEmptyPokergGoupView, pokerGrouViews and lastPokerGrop in HandsPokerView, and info.Elmimination in the arena promotion window. That last one is a member on an info type, so its declaration has to be renamed too. If it is bound from serialized data, the wire name probably needs a look before I rename it. Nothing should behave differently. The check is that everything compiles and that adding fixed melds, both with and without poses, still produces the same views in the same order.